The ship info widget has local variables whose names don't say what they hold. The ship fetched for the rank-lock check is called tempIp and its rank tempRank. In both stat-filling paths, the speed shown to the player is called shipSlash or slash. Someone reading the code has to work out that "slash" means the displayed speed, 1.6% below forward speed. I'd like these renamed to say what they are, with no change to behaviour, so the stat math and the rank check can be read at a glance. The sibling ship UI widgets are getting the same naming cleanup.

Right now UIShipInfoOld decides whether to show the action button row only when the hangar has a loaded ship. It fetches the shipset's ship into tempIp, looks up its rank into tempRank, and compares the user's exp against tempRank.exp with >=. Further down, two separate methods compute stats. One takes mass, agility and forward speed from spaceShipPhysicalBasedModel. The other computes agility from mobile power and mass, and forward speed from shipPhysicalModel.enginePower. Each then subtracts 1.6% from forward speed into a variable named shipSlash or slash and passes it to SetSpeed. The comments already explain the shown speed, but the variable names fight them. "Slash" reads like a damage term, and "tempIp" carries no meaning at all.

The fix is purely local renaming: ship and shipRank for the rank check, and shipShownSpeed and shownSpeed for the two speed values. I'm keeping the two speed names distinct because each follows the naming already used in its own method: shipForwardSpeed and shipMass in one, forwardSpeed and mass in the other. I could pull the 0.016 reduction into a shared helper, since both methods repeat it. I'm not doing that here, because the goal is readability without touching the arithmetic. A helper would also blur the difference between the two physics model sources.

The edge cases to watch are only about the rename itself. Every use within each scope has to move with it: tempRank.exp in the comparison, and the SetSpeed arguments. The new names also must not shadow any field or parameter already in scope. ship is a plausible field name in a widget like this, so that needs a look. The >= comparison, the SetActive(true/false) on the button's parent, and the formulas all stay exactly as they are.

The same cleanup is happening in UIShipSpecification, UIShipyardButton, UIShipyardWindow and UIShipShortInfo, so names stay consistent across the ship UI. A test would pin down behaviour rather than names. With engine power 400 and mass 100, the displayed speed should still be 4.92. When the user's exp equals the rank's exp, the button row should still be visible.